The plot code looks up its localized texts through an intermediate `Strings` accessor. That accessor is no longer wanted. The waveform start note, the axis and chart exception messages and the table header label should all read straight from the plot project's own resource class. The user-visible text must stay the same.

Today the waveform view model builds its additional time-range note from `Strings.WaveformPlotViewModel_GlobalTimeRangeAdditionalInformation_Waveform_start_at_`, followed by the localized offset and a period. It does this only when `xOffset` is not 0; otherwise it returns an empty string. Several other places also go through `Strings`: the axis constructors' NotSupportedException messages, the orbit chart exceptions, and `Strings.Get` for the table header. I will point each of these at `global::ch.AlraBex.Lantaria.Client.Plot.Properties.Resources` instead. I use the fully qualified global form so the name cannot collide with another `Properties` or `Resources` in the chart or Winform namespaces. For `Strings.Get`, the direct equivalent is `ResourceManager.GetString` with `nameof` on the resource property.

The offset check and the concatenation stay untouched, so only where the text comes from changes. I still need to check that every key used, such as `ID_Parameter` and `ChartControlNotSupported`, exists in that resx, and to find any remaining `Strings` callers in files I haven't touched yet. A test should pin down that a 250 ms offset still yields the start-at text followed by the localized duration, and that an offset of 0 yields an empty string.